When a new book is added to the library database, the first insert writes only its title, genre list and user id. The book's Id, file path, file date and insertion date never make it into the new Books row. New records should carry these columns from the start so the row is complete.

When book.BookId is 0, the code builds a BookInfo with CreateBookInfo and then calls InsertWithIdentity with a projection that sets only BookTitle, Genrelist and Userid. The identity it gets back becomes BookId for both created and book. After that, BuildUpdatedBookInfo and UpdateBookRecord take over, and they are driven by updateFields. Nothing guarantees that step fills Id, FilePath, FileDate or DateInserted, so I want those values in the insert itself. That makes the row correct the moment it is created.

I am extending the existing projection with Id, FilePath, FileDate and DateInserted taken from created. I am not inserting the whole object, because that could touch BookId and the identity handling. The projection keeps the insert explicit.

The test fixture's CREATE TABLE Books has to gain Id, FilePath, FileDate and DateInserted, or the insert will fail against it. A test should add a new book and check that those four columns are populated.